In the staff salary advance window there is no way to open an existing advance from its history list to mark it cleared or settle it. A user can only select a row, change the repayment, or delete it. Double-tapping a history row should open that advance in the edit window. When that window closes, the history should refresh, so a cleared advance shows nothing remaining.

Right now a history row only becomes the SelectedHistoryItem, and OnSelectedHistoryItemChanged reacts to that. There is no command that opens the separate edit view, even though StaffSalaryAdvanceEditView exists and LoadAdvanceDataAsync can load an advance by its id. I'll add a relay command that takes the history item and ignores null. It builds a fresh StaffSalaryAdvanceFormViewModel, loads the advance by its Id, and shows the edit view. I use a new view model rather than reusing this one, so the edit state doesn't disturb the form the user is on. I await a TaskCompletionSource tied to the view's Closed event instead of awaiting ShowDialog itself. That way the same wait works when there is no desktop lifetime and the window has to open modeless with Show.

When a desktop lifetime exists, I parent the dialog to the active window, falling back to MainWindow, the way DialogService parents its dialogs. After the window closes I reload the history for historyItem.StaffId and call ResetToCreateMode. The test should catch the window through WindowOpenedEvent, set IsCleared, and press the primary button. It should then check that the history row's RemainingAmount is 0, that the stored advance IsSettled, and that the list shows a zero TotalRemainingBalance. The double-tap binding in the view probably still needs wiring.